When a search in the paged grid matches nothing, any scroll on the grid, even a click on the horizontal scrollbar's arrow, lands in the grid's scroll handler with zero rows loaded. The handler then fails, because it works out the scroll position as a percentage of the rows loaded. Users who filter to an empty result and then scroll sideways should see nothing happen. Clearing the search afterwards should still bring back the first page of 50 items and the full count. This applies to both grid variants that share this paging logic.

The Scroll handlers in both paging controls, NpGridView_Scroll and ScrollBar_Scroll, return early only when the full item list is null or empty, or when bindingSource is null. They then compute (100 * e.NewValue) / bindingSource.Count to decide whether the next page is needed. After a search that matches nothing, the full list still holds items but bindingSource is empty, so that integer division is by zero. The handler also does not look at e.ScrollOrientation, so a sideways scroll reaches the same arithmetic.

I could make the handlers ignore horizontal scrolls. That fixes the reported case, but the division would still fail on any scroll event that arrives while the filtered result is empty. The cleaner fix is to add bindingSource.Count == 0 to the existing early-return condition in both handlers. With no rows loaded there is nothing to page, so returning is correct. It also leaves the horizontal-scroll behaviour with rows present exactly as it is now. Both controls need the same one-condition change, because they duplicate the percentage logic.

Tests can't click a real scrollbar, so I'll reach DataGridView's protected OnScroll through reflection. I'll call it with a SmallIncrement ScrollEventArgs on the HorizontalScroll orientation, which is what a right-arrow click raises. In both grid tests, the test should search for "zz" and wait until the result is empty. In the UI-driven case it should also wait for the count box to read zero. Then it fires the sideways scroll, where an exception would surface through Invoke and fail the test. Finally it clears the search and checks that exactly 50 rows are loaded, and in the UI-driven case also that the total returns. That last check shows the empty-result scroll did not disturb the paging state before the existing scroll-down checks run.